Building the autorun list fails outright when a startup folder does not exist. This happens if the current user's Startup folder or the all-users folder set as AllUserMenu in the config is missing. Startup-folder entries also come back with no registry key value, and the paths for those entries are glued together with a hard-coded backslash. The list should skip missing folders and still show the registry entries. Folder entries should carry an empty registry key. Path building in the properties and restore code should work wherever the configured folder points, including the Unix-style paths the test config uses.

Today the list builder calls Directory.GetFiles on the current user's Startup folder and then on the AllUserMenu folder from the config. It does no existence check on either. If one is missing, GetFiles throws and the whole list fails. That happens even though the registry entries were read fine. For each file the code fills in Name, RunType and Path, and reads the shortcut target for .lnk files. It never touches RegistryKey, so that field keeps whatever default ProgramProperty has, probably null.

My fix is to guard each folder with Directory.Exists and fall back to an empty string array. That way the foreach simply does nothing. I prefer this to wrapping the call in try/catch. A catch would also swallow real errors such as access problems, and a missing folder is an ordinary state, not an exception. I also set RegistryKey to "" for folder entries. Callers then get a stable value. Tests that compare whole items, as the new list tests do with Assert.Contains, can build the expected value without guessing at null.

In the properties path and the restore path, StartupLM and StartupCU build the target file as folder + "\\" + name. I switch these to Path.Combine. It handles a trailing separator in the configured folder and uses the platform separator, which matters because the test config points AllUserMenu at /tmp/AutoRunKillerTest/StartUp. I leave the Application.StartupPath + "\\" + p.Name source path in File.Move alone for now. The tests still build backup.txt and memo.txt paths that way, so that convention probably stays as it is. It deserves a later look.

Tests should pin down that a missing startup folder yields only the registry entries without throwing. They should check that folder entries appear with the expected name, type, path and an empty RegistryKey, and that .lnk targets resolve. They should also check that properties and restore find the file under a configured folder given without a trailing separator. The test fixture deletes and recreates the AllUserMenu folder, so the missing-folder case is easy to set up by removing it first.